Several level-editor and sharing bugs need fixing. Clicking a teleport box twice before picking its partner links it wrongly. Teleport and button links on the top-left cell (0,0) are dropped when a level is saved. A file that is new on the server can still get an "overwrite?" prompt left over from an earlier upload. Each of these corrupts levels or confuses players.

In the teleport-linking branch, the guard compares `box1` against `box2`. But `box2` still holds whatever was assigned on a previous link, not the box just clicked. So selecting the same TeleBox again passes the check, and it ends up targeting itself. I'll compare `box1` with the TeleBox on `rot.gameObject`. A repeated click on the source is then not treated as choosing a partner. The editor test should place on the source twice and then on the real destination, and confirm the target is the destination.

In the save routine, the duplicate check loops over the full `ng_bounds.GetLength(0)`. The rows past `count` are probably still zero-filled, so any link at cell (0,0) looks like it is already recorded and gets skipped. Looping to `count` fixes this. A test should put a button at (0,0) and check that the saved text keeps that pair. In the upload coroutine, `isFileToSendExists` is never reset before the server listing is checked, so a stale true from an earlier share can trigger the overwrite prompt. I'll clear it at the start. The oversized-file test then reaches "File too big" without an overwrite step.